The private field in DistanceSpawn that caches the square root of DistanceRate is named as if it held a square, which misleads anyone reading the spawn logic. Rename it so the name matches its doc comment and value, with no change in behaviour.

DistanceSpawn keeps a private float, `distanceRateSqr`, whose doc comment says it is the square root of DistanceRate. Both the DistanceRate setter and the constructor assign it `(float)Math.Sqrt(...)` of the rate. The suffix "Sqr" usually means "squared", so a reader of the distance math could easily assume the value is DistanceRate × DistanceRate and misread a comparison. Renaming the field to `distanceRateSqrt` makes the name agree with the comment and with what the code computes. I am not changing the value to a square, because the comment and both assignments consistently describe a square root.

The field is private, so no public surface changes. Still, every reference in this file has to move to the new name, including any use inside SpawnParticles or elsewhere in the class. The compiler will flag any I miss. Behaviour stays the same, so no new test is needed beyond building and running the existing particle tests.